Save slot cards now draw their layer's picture, so the screen dump puts "texture:" lines among the labels and buttons. Tests that match card layout against screen text break on these extra lines. Tests need a way to read a screen without the drawn textures. One test should still check that the picture is drawn on the filled card.

The test run helper gives back a section of output through Between, which cuts from the n-th "> screen" marker to the next prompt. The card and cloud tests run regexes with fixed label sequences on that text, for example "label: AUTO-SAVE\n(.*\n){1}label: LAYER 1". Now that cards draw a picture, a "texture: WxH" line comes before the label, and those patterns no longer match. I could widen every pattern so it skips optional texture lines. That spreads noise through many regexes, and they are already hard to read. A helper in the run class is simpler: Screen(n) strips every "texture: ...\n" line from Between("screen", n).

Callers that check layout switch to Screen. The art test keeps the raw Between, because it has to see the textures. It saves with F5, opens SAVE SLOTS, and asserts that a "texture: 64x36" line, possibly followed by more textures, comes right before "label: SLOT 1". That pins down that the filled card draws its layer picture under its title. The failure messages can keep using the raw output, since they only report what was printed.